When the update check can't reach the site or gets a version manifest it can't read, the app acts as if it checked successfully. A manual "check for updates" then says it's already on the latest version, which is wrong and misleading. The automatic check also records the check time, so a failed check isn't retried for hours. Failure should be reported as failure. A manual check should tell the user the check failed and why. The automatic check should stay quiet but not count as done, so it runs again next time.

Right now Updater.CheckAsync wraps everything in a catch-all that returns null. A download error, a JSON parse error and a manifest missing version or url all look the same as "no newer version". The caller in MainForm can't tell them apart. It records LastUpdateCheck and shows "已是最新版本" on every null. The comment there even admits a failing check isn't retried for six hours. The root cause is that CheckAsync throws away the distinction, so the fix belongs there.

I'll remove the try/catch so network and parse exceptions propagate. A manifest missing version or url becomes a FormatException instead of null, because an unreadable manifest is a failed check and not an up-to-date answer. Null will then mean only that the site's version is not newer. I could return a status enum or a tuple instead, but letting exceptions flow is simpler, and the caller already has a try. The doc comment needs updating to say failures throw and the caller decides whether to tell the user. The relative-URL host fill-in and the Compare logic stay as they are.

CheckUpdatesAsync has to change with it. On an exception the automatic check returns without touching the status bar or LastUpdateCheck. The manual check shows the base exception message in the status bar and in a warning box. The existing tests need a look too. The setup loop that waits for the stub server treated null as "not up yet" and now has to retry on exceptions. The combined same-version/site-down test should split in two. One test keeps the same-version-returns-null case. The other checks that with the site down, CheckAsync throws, and the automatic check leaves both the status text and LastUpdateCheck unchanged.